The composite virtual site provider, which wraps a primary provider and a fallback provider, never raises its own change notification. Consumers subscribed to it are not told when the virtual sites of either wrapped provider change, so they keep using stale site data. It should notify them whenever either inner provider reports a change.

The class takes a primary and a fallback provider in its constructor and exposes a public `VirtualSitesChanged` event. As far as I can tell nothing in this class ever raises that event, and it never listens to the inner providers' own `VirtualSitesChanged` events. Anyone subscribed to the composite therefore hears nothing, even when the data behind `VirtualSites()` has changed underneath it.

I plan to subscribe to both inner providers in the constructor, right after the null checks. A single private handler will re-raise the event with `this` as the sender and pass the original event args through unchanged. I prefer plain forwarding over comparing or merging the results, because the composite's view depends on both providers, so any change in either one is relevant. Listeners will see `this` as the sender rather than the inner provider, which matches how they subscribed.

I am not unsubscribing, since the class appears to have no dispose path. That is probably fine as long as the inner providers share its lifetime, but it is worth checking. A test should raise the event on each inner provider and assert that the composite fires once, with itself as sender and the same args.